Several test classes each carry their own private helper for reading a value from an INI file, and the copies disagree: one resolves the name against the test folder, another takes the path as given. Other tests spell out the read inline. All tests should read INI values the same way from one shared place.

Today OptionenTests has a private Wert that combines the file name with Ordner before creating an IniDatei. DateiTests has its own Wert that uses the path unchanged. Elsewhere, DateiTests and BearbeitenTests build an IniDatei inline and call WertLesen with an empty default and 1024. These copies can drift apart. I'll move one version into Module Programm, next to Kontendatei, so every test class can call it without a prefix. I'll keep the OptionenTests behaviour of combining with Ordner.

The edge case is callers that pass full paths, such as Kontendatei("Neu") in BearbeitenTests. Path.Combine returns the second argument when it is rooted, so those paths still work unchanged. I still need to check that every former DateiTests caller passes a rooted path or a name relative to Ordner. Both private copies then go away, and the inline reads switch to the shared call. The existing assertions, such as LetzteDatei equal to "Neu" and Stand equal to "-240", should still pass.